The configurable type names are inconsistent across the Ax7 proxy layer. One component uses one name for a released product variant or a config dimension, and another component uses a different name for the same thing. The proxy definitions, the get/create dispatch and the workers that fetch property mappings each do this. As a result, the type a proxy registers may never match the case that dispatches it, and mappings may be looked up under the wrong type. Every layer should use one agreed name per entity, for example InventDimCombination and Exp_Dim_Config, so that lookups, creates and mappings resolve reliably.

In this file, the get and create dispatch switch on entity.ObjectType. Released product variants are routed through MSAxConfigurableType.ReleasedProductVariant to GetReleasedProductVariant, which takes three search params, and to CreateReleasedProductVariant. Config dimensions go through ExpConfigDimension to GetExpConfigDimension and CreateExpConfigDimension. The released-variant proxy definition, however, advertises RetailReleasedProductVariant and maps only that value in GetEntityType. So the registered name and the dispatched name probably never line up. The same drift shows up for BOM and route types. The worker asks for BomLine and RoutePropertiesLine mappings, while the proxies list ExpBomTable and RouteOperationProperty.

I could add aliases or extra case labels so that both spellings work. That would keep two names alive for the same entity, and the mismatch would just come back. Instead I'm settling on a single name per entity. The released variant becomes InventDimCombination and the config dimension becomes Exp_Dim_Config. I'm updating the case labels here and the comment saying that only this type sets response. The proxy definitions and the worker mapping calls move to the same names. The bodies of the cases stay as they are, so the proxy methods called and their argument counts don't change.

One risk needs a look. If configured mappings or saved settings store these types by enum name, existing data keyed on the old names will stop matching. Tests should pin a few things. An InventDimCombination entity has to reach GetReleasedProductVariant with three params and CreateReleasedProductVariant. Exp_Dim_Config has to still return the create response while other types return null. Every type a proxy definition lists also needs a matching case in the dispatch and a non-null GetEntityType result.